The business-layer relation descriptor wrapper only lets callers read a relation's parent and child fields, description and join type. Code that builds relations on the fly, such as virtual-table joins that set a description and a join type, needs to change those values through the wrapper and to add or remove key bindings between parent and child fields.

This class wraps a baseRelationDescriptor and forwards IRelationDescriptor members to it, apart from the serialize-if-empty flag, which it keeps in its own serializeIfEmpty field. Today ParentFields, ChildFields, Description and Type are get-only, and nothing lets a caller touch the bindings except reading Binds. Callers elsewhere already write to the Description and Type properties on a relation view, for example the virtual relation whose type is set to RelationsType.LeftOuterJoin. They therefore probably need the interface, and this wrapper, to accept writes. The simplest fix is to keep the pure delegation pattern: each setter assigns straight to the wrapped descriptor, so there is one source of truth and the two objects cannot drift apart.

For the same reason, AddBind and RemoveBind just pass through to the base descriptor's methods of the same name. The wrapper keeps no copy of Binds of its own. I still need to check that the interface declares these setters and methods, and that the base descriptor exposes them. A test should set each property and call AddBind and RemoveBind, then confirm the wrapped descriptor reflects the change and Binds reads it back.